Several places in the image primitives code convert a value to IntPtr even though it already is an IntPtr. Examples are data.Ptr, reader.Data, image.Data and Scan0, and there is also an int cast on a run Length. These casts add noise and hide what the real types are. They should go, with no change in behaviour.

In SetData the code builds a Reader from data.Ptr by casting it to IntPtr, then calling ToPointer and casting to byte*. Later, LoadData gets its payload pointer from reader.Data in the same roundabout way and then offsets it by reader.Position. The (IntPtr) casts do nothing, because these members are presumably typed as IntPtr already. A quick check of the Ptr and Data declarations would confirm this before I drop the casts. Once I do, the compiler will catch any place where that assumption is wrong. I keep the byte* cast and the ToPointer call. Pointer arithmetic needs byte*, and ToPointer gives a void*.

The same pattern shows up in other files: the element loop pointer, the bitmap copy source, the Scan0 row pointer, and an (int) cast on pointRuns[i].Length, which is probably an int already. I clean these up in the same pass so the code stays consistent. No test needs to be added. The existing round-trip and bitmap conversion tests should still produce identical bytes. The reader's position offset should still be applied after the cast to byte*, not before.